The example program can take a connection string as its first command-line argument, which makes it more than the simple walkthrough it claims to be. It should always run against the one fixed connection string written in the code, so readers see a single predictable path with no argument handling.

Today Example.Main takes string[] args. If args has at least one entry, it uses args[0] as the neutral connection string. Otherwise it falls back to the hardcoded "type=SqlServer;server=127.0.0.1,1433;userid=brabevio;password=brabevio;database=brabevio". The summary comment also has a "Usage: Example.exe [neutral connection string]" line. The class is meant to do each library job once, the way a caller would, so the argument handling is extra noise that readers have to work past.

I'll change Main to take no parameters and assign the literal directly. I'll also drop the Usage line from the doc comment so it doesn't describe an argument that no longer exists. I could keep args and just ignore it, but that leaves a misleading signature. Anyone who scripts the example with a custom connection string would now have to edit the source, and that is acceptable for a sample. Everything after the connection string, including the DbConnection using block and the InfoMessage handler, stays the same. A quick check is that running with no arguments still connects to the default SQL Server database as before.